On the external device registration page, choosing a device, camera, input or output in the tree does not make it the item the page edits. The page should follow the tree's selection, matching what other pages in the configuration manager are being made to do.

Right now the code-behind of this view has click handlers for the add-device panel and the IP input box, but nothing that reacts to the tree. So the view model's SelectedUnit is never set from the tree, and the editing panels are not tied to what the user clicked. A TreeView's SelectedItem is read-only and cannot be two-way bound. That is why I am handling SelectedItemChanged in code-behind, as the other pages do. The handler takes the DataContext as ExternalComponentRegistrationViewModel and e.NewValue as UnitModel, and sets SelectedUnit only when both casts succeed.

There are two edge cases. If the new value is null, which happens when the selection is cleared, or if it is not a UnitModel, the previous selection stays as it is. If there is no view model yet, nothing happens. The assignment views also keep a SelectedUnits list. This page needs only the single selection, so I leave that out here.

The XAML still has to wire the tree's SelectedItemChanged event to this handler. That file is probably being changed as well, but it needs a check. A test should click a camera node and confirm that SelectedUnit is that unit. It should also confirm that a null NewValue leaves SelectedUnit unchanged.